In the room manager script, the two private lists that track who is fighting are misleadingly named. One holds the spawned enemy GameObjects and the other holds the player plus any enemies that switched sides. Their current names suggest position data, and they sit right next to the spawn-point Transform lists. That makes the targeting and death-handling code hard to follow. I want these lists to have names that say they hold enemies and allies. Nothing about how the room behaves should change, and the code should be easier to maintain.

GestionSalle keeps two private lists of GameObjects, _posE and _posF. _posE is filled in InstancierEnnemie with each spawned instance. It caps spawning in the coroutine through the check against list.Count, and it gates the timer in Update, which only decrements _tempRestant while the list is non-empty. When the list is empty, Update restarts the sound coroutine. _posF starts with _joueur in the setup code. ChangerCible moves an enemy out of _posE and into _posF when it turns. CibleEnnemie retargets toward the player and prunes non-player entries from _posF while it iterates. Supression removes a dead object from whichever list contains it and increments _item._nbTuer in both branches.

The problem is purely one of naming. The "pos" prefix reads as "positions", and the declarations sit directly beside _pos1, _pos2 and _posCher, which really are List<Transform> spawn points. EnnemieEtatManager also has a _pos field, which is a Transform target. So a reader meeting _posE[rand].transform in ChangerCible can easily assume it indexes a spawn point rather than picking a live enemy to attack. The E/F suffixes are also unclear on their own. Names that say "enemies" and "allies" match what the lists actually hold and what the French comments describe.

I'm choosing a straight rename over the other shapes the code hints at. One option is adding comments on the declarations, but comments don't help at the many use sites. Another is merging both lists into one with a side flag per entry. That would change the logic of ChangerCible, CibleEnnemie and Supression, and the goal here is readability with identical behaviour. A rename keeps every condition as it is: the <= list.Count spawn cap, the != 0 check in Update, the <= 0 check that restarts the sound, and the Contains/Remove order in Supression.

Both fields are private and not marked for serialization. Renaming them probably doesn't disturb any inspector data saved in scenes or prefabs, unlike a rename of the public _pos1 or _parent fields, which I'm leaving alone. Since they are private, every reference lives in this class. I need to update all of them together: the declarations, the initialisation in the setup method, InstancierEnnemie, the spawn coroutine, Update, ChangerCible (including the Random.Range bound and the foreach over ToArray), Supression, and CibleEnnemie. The _amis.Add(_joueur) seed must stay, because CibleEnnemie relies on skipping _joueur when pruning.

The same pass cleans up similar names elsewhere. In the light flicker script, the float called rand is really the target intensity, not a random number, since it is also set to fixed values like 0, 1 and _maximum. In the two waypoint movers, _denominateur is really the current point index, and the method that advances and wraps it should read as moving to the next point. Those are also private renames with no behaviour change. Other files in the project may need a look to make sure nothing still refers to the old method names.

Nothing here needs a new unit test. What matters is that the project compiles, with no leftover reference to the old names, and that a play-through behaves as before. Enemies should spawn only while the count stays within the spawn list size, and the timer should run only while enemies exist. A converted enemy should target a remaining enemy, or itself when none are left. Deaths in either list should still increment the kill counter and unlock the weapon sets at the same thresholds.